Each report generator in this module builds a report object, fills it from an XML file, exports it and sometimes opens the result, but never releases the report afterwards. In a long session every snapshot, configuration, difference, upload/download, setup-verification or event-code report leaves its report engine resources held, and a run that fails partway leaks the same way. Over many reports this can exhaust the engine or leave temporary files behind. Every generator should release its report when it finishes, whether it succeeds or throws, and results and error handling should stay as they are.

Each generator follows the same pattern. It constructs a report class such as PkPlusReport, PkPlusReportEvo, DiffUdDd, CompareDifference or EvtCodDeviceTypeMap, and there are the RHLocalReport and verifysetup objects in the branched methods. It reads the XML into a DataSet, sets section visibility, exports the file and then tries to open it, ignoring a Win32Exception when no program can open it. Then it returns true or rethrows. No path ever calls Close or Dispose on the report object, so it stays loaded until the garbage collector finalizes it. Report documents, probably Crystal ones given the existing comment about "the Crystal or IO failure", hold native handles and temporary files. Relying on finalization means these pile up across repeated report runs.

My fix is a finally block in every generator that calls Close and then Dispose on its report. Close unloads the report and its working files. Dispose releases the component itself. Doing both matches how these document objects are normally torn down. A finally block covers the normal return true, the rethrow in every catch, and the Win32Exception case after opening fails. I could use a using statement instead. That would only call Dispose, though, and several methods already have a try/catch with a MessageBox showing the stack trace before rethrowing. Adding a finally to that existing structure keeps the catch behaviour exactly as it is and puts the cleanup next to it.

The methods differ in where the report is constructed. In GenerateLatestConfigurationReport, GenerateReportDifference and GenerateReportForEventCodeDev, the report is declared and built inside the try, so a finally cannot see it. I will declare those variables as null before the try, assign them inside it, and guard the cleanup with a null check, because the constructor itself can throw. In GenerateReportUplodDwnldDifferences and GenerateReport, construction sits before any try. There I will open a try right after construction. If the constructor fails, nothing exists to release and no null check is needed. For RHLocalReport and verifysetup, which already sit inside their own try/catch blocks within branches, I will add the finally to those same blocks.

Order matters on the error paths. The MessageBox in a catch runs before the finally, so the user still sees the stack trace before the report is torn down, and the original exception still propagates. If Close or Dispose itself threw inside the finally, it would replace the original exception. I accept that risk rather than swallowing errors silently. I should also confirm that releasing the report after export does not break opening the output. The opened file is the exported document on disk, not the live report, so closing it afterwards should be harmless. That is probably true, but it is worth checking for each export format.

Other files may need a look. If any caller holds on to these report objects or calls the generators in a loop expecting a reused instance, that would now break. The report classes' Dispose implementations should be checked to confirm that calling Close first and then Dispose is tolerated. Any other generator in the project that follows the same pattern should get the same treatment.

A test should call each generator many times against a small XML fixture and check that temp-file or handle counts stay flat. It should also force a failure after construction, such as an XML path that does not exist, and confirm the exception still reaches the caller with the report already closed. Finally, it should check that a successful run still returns true and leaves the exported file in place.